When the alarm enable mask is loaded from an INI section, a value that combines several alarm flags is silently dropped. Only a value matching a single defined alarm is accepted. Users need to enable several alarms at once, so every valid combination should load. Masks containing unknown bits should still be ignored.

Right now the enable-mask field is parsed with Int32.TryParse, and the result is accepted only if Enum.IsDefined(typeof(AlarmDef), sDis) holds. IsDefined matches only named enum values. It is the wrong test for a flags enum: a mask like two alarms OR'd together is not a named member, so it fails and AlarmsDisEn is never set from the file. The comment there describes this limitation. I want the test to ask a different question: is every set bit one of the defined AlarmDef flags?

I'll call the generic FlagsExtensions.IsDefinedFlags<AlarmDef> from Octave.Infra.Extensions instead of writing inline bit math here. That keeps the check reusable, and it needs the new using. I still need to confirm how that helper treats zero, since a mask of zero should probably mean all alarms disabled. Tests should cover single flags, combined flags, and a mask with an undefined bit, which must leave AlarmsDisEn unchanged.